When two CSV files in different subfolders carry the same eight-digit date in their names and that date falls in the requested range, the run fails and only prints the syntax help. Such duplicates should be tolerated, keeping one file per date, so the run completes normally.

Right now the scan takes the last eight characters of the first name part as a date and builds a DateTime from it. If that date lies between dateFrom and dateTo inclusive, it adds the file to files, which is keyed by that date. A second CSV with the same date in another subfolder makes Add throw. The existing comment notes that Run then only shows the syntax help, so one stray duplicate makes the whole tool unusable.

I'll add a ContainsKey check to the same condition so the first file found for a date is kept and later ones are skipped. I could use the indexer instead, which would let the last file win, but keeping the first is simpler to explain. I'll also update the comment to say this. Which file counts as "first" depends on the order of the directory listing, which probably isn't guaranteed, so I should look at how the listing is produced. A test should put two same-dated files in separate subfolders and check that the run completes with a single entry for that date.